When the phone is offline and the user taps "Neue Bilder hochladen", the upload cannot get a target path from the server. It stops, but the progress overlay stays on screen and the page looks stuck. When no upload can start, the overlay should go away.

Each upload path first sends DisplayOverlay with { true, true } and an index/total label. Then it awaits rs.getUploadImagePath. If that returns a FileModel, the FTP upload starts, and its FileTransferComplete and FileTransferProgress messages drive the rest. If it returns null, which is what happens offline, nothing is subscribed and the chain stops. No message ever hides the overlay again, and one comment even says the overlay stays as it is. The fix is to add an else branch after the null check that sends DisplayOverlay with { false, true }.

That branch is needed in every place that starts an upload this way, and there are several near-duplicates. I also update the comments that describe the null case. I am not trying to resume or retry; stopping cleanly is enough. The test opens the media page with one pending capture and switches the network to none. It taps the upload button, restores wifi, and then checks that "progressbar_label" is absent from the screen the tap returned.